Reading GeODin's settings from the registry fails in two ways. A handle stored as a 64-bit QWORD makes the integer read throw instead of returning the value. Looking up the program's local server path by its class ID finds nothing. Both reads should return the stored values.

The integer helper fetches the registry value, falls back to defaultValue when it is missing, and then unboxes it with a direct int cast. A QWORD arrives as a boxed long, and unboxing a long as int throws InvalidCastException. The existing comment even says so. Convert.ToInt32 handles both a DWORD int and a QWORD long. It also still converts an int default. A value too large for int will probably throw OverflowException, which is acceptable for a handle. The local server lookup builds its key under CLSID with a leading backslash. The ProgID lookup has no leading backslash, so this path probably fails to open under ClassesRoot and returns the empty default. I'll drop the backslash so the path matches how subkeys are opened elsewhere.

A test should write Handle as a QWord value of 5 under the system key and set RootDir. It should also register a fake ProgID whose CLSID points to a LocalServer32 default value. It then asserts that GetHandle, GetRootDir and GetLocalServer32 return those values, and it removes the keys afterwards.